The peripheral lighting code still depends on the old Utilities, UtilityLibrary and TLVM libraries. We are moving the LED plumbing to LedLib2, and this file has to build against it without losing any device. Detection must still try the ENE disk first and then the memory chain (ENE, Kingston, Corsair V1 and V2, Galax, Ballistix, Patriot, Apacer) in the same order, and Corsair V2 must keep handling flash and colour-cycle the same way. Callers of `SetLEDEffect2` should be able to leave out the sync argument, since most of them never sync.

Right now the device-management class in `Norrano.ULightingEffects.Devices` imports `Norrano.ULightingEffects.Utilities`, `UtilityLibrary` and `Norrano.ULightingEffects.Devices.TLVM`. Its shared types come from there, such as `UleLightingEffectModes` with its `Color_Cycle` member. The detection routine creates each vendor object by its fully qualified name, checks `IsSupported`, and either keeps it or sets it to null and falls through to the next vendor. `SetLEDEffect2` requires `bSync` even though `bApplyNow` already defaults to true.

The shared types now come from LedLib2. The memory-module vendor classes are thin `IUleDevice` wrappers over `LedLib2.RAMLed`, and the ENE disk object lives in `ENE.DiskModule`, all in the same `Norrano.ULightingEffects.Devices` tree. So the three old usings give way to a single `using LedLib2;`. In LedLib2 the colour-cycle mode is `UleLightingEffectModes.Cycle`; the Kingston wrapper maps that name to its `ColorCycle` mode. The Corsair V2 branch in `SetLEDEffect` therefore has to switch on `Cycle`, or it stops compiling.

The vendor constructions deserve care. They are written as `Norrano.ULightingEffects.Devices...` inside a namespace that itself starts with `Norrano`. With a new library imported, C# looks the first segment up from the innermost scope outward. I would rather not depend on what that lookup returns. I could add a `using` for each vendor namespace and shorten the names, but several vendors use the same `MemoryModule` sub-namespace, so short names would invite clashes. Aliases would add noise for nine types. Prefixing each name with `global::` pins the lookup to the root namespace, keeps the call sites readable as a list of vendors, and leaves the class names and argument lists as they are. Each constructor's argument list (`spdXml`, `lstRamInfos`, `mon`, `mb_id`, `uMcuOnMBFwVer`, `_bIsSkx`) has to match the new wrappers. For Kingston, the enum passed as `mon` has to match the new constructor's `UleMcuTypes` parameter. The remaining constructors still need a check against their new classes.

Giving `bSync` a default of false is legal because the only parameter after it, `bApplyNow`, already has a default. Existing positional callers keep their meaning, and new callers can stop at `Brightness`. It also matches `SetLedEffectEx` on the IT8295 memory module, which now defaults `newSpeed`, `bSync` and `bApplyNow`. The two entry points then read the same way. I'm not changing the order of the vendor checks or the null-out on a miss.

Other places have to follow. Every file that imported the old namespaces needs the same switch to LedLib2, as the IT8295 memory module already has. Any other use of `Color_Cycle` across the project has to become `Cycle`. The new wrapper files and `EneDiskDevice` must be part of the build, and the old TLVM references have to be dropped from the project so nothing resolves to the old types by accident. Whether anything still references `UtilityLibrary` indirectly needs a look before that assembly is removed.

A test should pin down a few things. With no hardware present, detection returns false and leaves every vendor field null. When a vendor reports supported, the chain keeps that object and stops trying later vendors. When a vendor reports unsupported, its field is nulled and the next vendor is tried. Calling `SetLEDEffect2` without a sync argument should act the same as passing false. On Corsair V2, both `Flash` and `Cycle` should reach `SetLedEffect` with zero speed and brightness.